The role provider's debug logging is noisy to read. Calls to ConditionLog.Debug build a fresh argument array by hand instead of just passing the values. In one place that array is an implicitly typed string array rather than an object array. Nearby code in the project also has casts that add nothing, such as casts to object or to the type a value already has.

I want these call sites written plainly, with values passed directly. The logged messages and the provider's behaviour must stay exactly the same. The aim is code that is easier to read and review.

Right now the role lookup paths log through ConditionLog.Debug with a resource format string from SR.GetString and a hand-built array. This covers the missing-role branch, the found-user branch in the role check, GET_ROLE_MEMBERS, GET_ROLE_MEMBERS_CONTAINS and the two primary-group messages. ConditionLog.Debug probably takes params object[], and elsewhere in the project it is already called with a bare value, as in CREATE_USER_DONE. So the explicit arrays are redundant. The primary-group call is the odd one: it uses new[] { userName }, which is a string[]. Through array covariance that string[] binds as the params array itself, so it formats the same today, but it reads as if something different were meant. I will pass the values directly everywhere and let the compiler build the array.

The main risk is binding. With one string argument, a string does not convert to object[], so the expanded params form is chosen and the value lands as element zero. That holds even when roleName or userName is null. I still need to confirm ConditionLog.Debug has no overload taking a single object or string that would now win overload resolution. Such an overload could change how the format is applied. The two-argument calls, roleName with userPattern and userRow with roleRow, bind the same way they do now.

The same pass removes casts that do nothing in the sibling files. These include the (object) casts before Assert.ArgumentNotNull, Log.Warn, FormatWith and Invoke, the (SitecoreADMembershipUser) casts on a variable that was just assigned that type, the (long) cast in GetDataLength, and the (DirectoryEntry) null. Each of those needs checking that the cast was not choosing an overload. No logic changes. A test should pin down that each debug message renders the same text with the same arguments as before, including a null role name, and that the role-membership results are unchanged.